The weight report query in the gantry records service names its projection lambda parameter with a capital "T". That reads like a generic type parameter and clashes with the project's usual style. The parameter should follow the normal lowercase convention, and the report output must stay exactly the same.

The method builds the query, runs ApplyFilteredAsync on it, and then projects each record into a GantryRecordWeightReportDto. The projection copies ClientTime into Time, and it copies MainWeight and AuxWeight across unchanged. The lambda parameter is called T. That works, but a single capital T in C# usually means a generic type parameter. Someone reading it could take T.ClientTime for a static member access on a type, so the name is misleading. It is the only thing I want to change.

I am renaming the parameter to x, which is the usual short lowercase name for a projection. I am not touching the mapping, the filtering or the ToListAsync call. Because the parameter is local to the lambda, no other code depends on its name. The translated query should be identical, since the expression tree is the same apart from the parameter name. No new test is needed. Any existing test on the report's Time, MainWeight and AuxWeight values should still pass unchanged, and that confirms the rename is purely cosmetic.